When the server rejects a stage battle request, replying with result false and an error code but no battle info, nothing pins down how the client reacts. The wanted outcome is that such a refusal leaves battle state unchanged, so a rejected fight never half-starts a battle or corrupts the stored result.

Message 1612 carries SCStageLevelBattle. Once InitMessageManager has run, MsgHandler.Dispatch routes the message to whatever handler is registered for that id. I still need to check how that handler treats a reply where result is false and errorCode is set: does it stop early, or does it try to read battle info that is not there and write into BattleServerModel? The suite already covers battles that play through to the end, but a refusal from the server has no test. The outcome I care about is that no battle gets set up.

I'll write a test that dispatches a refused SCStageLevelBattle and asserts that BattleServerModel.GetBattleResult returns the same instance as before. A reference check is enough here, and it stays stable even though I don't know the full shape of the result object. The handler may try to send something, so the test resets Net.Sender in a finally block and calls ReleaseAll, matching the cleanup the neighbouring tests do. If the assertion fails, the handler itself will need a guard for the refused case.